The gun behaviour script is full of redundant casts that make it hard to read and maintain. Accessors that already return the right type are wrapped in explicit casts, sometimes doubled or tripled, such as (Transform)((Transform)(Instantiate((Transform)(...)))) or ((ParticleEmitter)x.particleEmitter).emit. Please strip the casts that add nothing so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: same particle emission, layer switching, laser sight and projectile spawning, same messages sent. The goal is only readability, so later work on the weapon logic is easier and less error-prone.

The script drives a weapon. It switches the body mesh layer between 26 and 8 for dialogue visibility. It toggles emit on the fire, smoke, brass and muzzle particle emitters. It instantiates a laser sight or projectile prefabs and sends setup messages to spawned projectiles. Nearly every member access goes through an explicit cast to the type the property already has: (GameObject) around gameObject, (ParticleEmitter) around particleEmitter, (Transform) around transform, (Rigidbody) around rigidbody, and (cactus_behaviour) around a value that is already cast once. Instantiate calls are the worst: the argument is cast to Transform and the result is cast to Transform two or three times. In Start there is even a trailing "as Transform" after the casts.

None of this changes what the code does. It just hides the logic. Component.particleEmitter is typed ParticleEmitter, gameObject is GameObject, transform is Transform and rigidbody is Rigidbody. Casting an expression to its own static type is a no-op. For the SendMessage calls that pass fireParticles.particleEmitter as the object argument, dropping the cast passes the same reference, so receivers still get a ParticleEmitter at runtime.

The one place I can't drop every cast is Instantiate. In this API generation it probably returns UnityEngine.Object, so I keep exactly one (Transform) on the result when assigning to laserSight, projectileSpawn or the local projectile. That matches the style already used elsewhere in the file for GetComponent, such as the particleScattershotScript call. The argument casts go: laserSightPrefab and projectileSpawn are probably already declared as Transform, and if either is not, the compiler will not flag it, since Instantiate accepts any UnityEngine.Object. Likewise GetComponent(typeof(cactus_behaviour)) needs one cast down to cactus_behaviour, not two. I could use the generic GetComponent<T>() or Instantiate overloads instead. But that is a different kind of change, and it depends on what the Unity version supports. I keep this pass purely subtractive so it is obviously behaviour-preserving.

A few spots need care. The trailing "as Transform" on the projectileSpawn re-instantiation in Start adds nothing after a hard cast, so it goes. The null and truthiness checks, such as "if (fireSmokeParticles)" and "brassParticles != null", stay exactly as they are. Unity's overloaded bool and equality on Object matter there, and I'm not touching them. One line in Update already uses fireParticles.particleEmitter.emit without a cast, which confirms the uncast form compiles. In LateUpdate, aimTarget.rigidbody.velocity reads the same property without the cast.

Nothing outside this class should need to change. The public signatures of dialogueVisible, Start, Register, GetAverageFireParticlePosition and LateUpdate stay the same, and so do the message names and payloads. I still want a quick look at whether any subclass overrides these virtuals and mirrors the same cast pattern. It would compile either way, but cleaning it up there too would be consistent.

For verification, the main check is that the project compiles with no new warnings. I should then confirm a handful of behaviours in play mode. Activating and deactivating a gun should toggle each emitter's emit flag as before. Dialogue visibility should flip the mesh layer between 26 and 8. A laser-sight-equipped avatar should get the sight parented under fireParticles with identity local transform, and the sight should be destroyed on deactivate. Spawn and grenade weapons should receive setEmitter with the fire emitter and, for grenades, setSmokeEmitter. A test should pin down that those message payloads are the same emitter instances as before.